The contrast enhancement step in the YUV decoding paths reads the row stride of the update from a mutable field on the encoding object. Each decoding routine writes that field just before calling the enhancement routine, so the stride is hidden shared state rather than part of the call. This makes the enhancement routine hard to reason about and easy to misuse. It also risks wrong row skipping if decodes ever overlap or a new caller forgets to set it first. The stride should be something each call supplies explicitly, with the object holding no per-update state for it.

Today `ApplyContrastEnhancement(w, h, pY, ySize, skipTiles)` walks the luma plane row by row. For each pixel it replaces `pY[currSrc]` with a value from a lookup table chosen by `ySize`. At the end of each row it advances `currSrc` by `updateStride - w` to reach the start of the next row. `updateStride` is a private int field. The six decoding routines each assign `updateStride = updateWidth` on the line right before the call. As far as I can tell the field has no other purpose. The value it carries is always the caller's local `updateWidth`, relayed through instance state.

The problem is the indirection, not the arithmetic. A routine whose correctness depends on a field that someone else must set first has a hidden precondition. If a future decode path calls `ApplyContrastEnhancement` without setting the field, the stride is stale from the previous update. Row skipping is then silently wrong, and the result is garbled luma rather than an exception. If two updates are ever decoded concurrently on the same decoder instance, one could overwrite the other's stride mid-loop. I have not checked whether decoding is single-threaded. Either way, the field adds a failure mode for no gain.

The fix is to pass the stride as a parameter. I'll add `int updateWidth` after `h` in the signature, use it in the end-of-row advance, and delete the field. Each of the six call sites then drops its assignment and passes its own `updateWidth`. I could instead have kept the field and asserted that it was set. That still keeps mutable state on the object for something that is purely per call, so the parameter is clearly better. Naming the parameter `updateWidth` matches the callers' locals and keeps the meaning obvious.

Behaviour should be identical: the value used for the row advance is the same number as before, just delivered differently. The `ySize`-based table selection and the `skipTiles` handling are untouched. When `updateWidth` equals `w`, the advance is zero, exactly as it is now. I need to confirm that nothing else reads `updateStride`, such as a subclass, reflection or a debugging aid. Otherwise removing the field breaks the build, which would at least be caught immediately.

A test should pin down the stride handling. It would feed a luma buffer where `updateWidth` is larger than `w`, with distinctive values in the padding columns. It would then check two things: that the visible pixels are mapped through the table, and that the padding bytes are left alone. It should also run two decodes back to back with different widths. That confirms the second call does not depend on anything the first one left behind.